Several unit tests that check for thrown exceptions use a try/catch pattern that silently passes when no exception is thrown. The port-configuration tests for CrsServicePort, ClinicalServicePort and HiServicePort are among them. They should fail when the expected AppConfigurationException never occurs, so regressions in error handling get caught.

Each of these AppConfiguration tests builds an AppConfiguration from the mocked registry and ini, then reads a port property inside a try. The assertions live only in the catch for AppConfigurationException. If the property read returns normally, execution skips the catch and the test passes without checking anything. So the test cannot detect a regression where the missing or invalid port no longer raises.

The smallest fix that keeps the current structure and the message assertions in the catch is to put an Assert.Fail right after the property read, with a clear message that an exception was expected. I could rewrite the tests with Assert.Throws, but that means restructuring each one and moving the message checks. Keeping the pattern also matches the RawAccess tests I'm updating the same way. I should make sure Assert.Fail can't be swallowed by the catch. It throws the framework's own exception type, not AppConfigurationException, so it isn't caught here. Once the tests can fail, some may start failing for real, like the DistinctPatients mock setups, which probably need loosening.